Loading custom attribute definitions can loop forever when the server reports a larger total than it actually returns and then sends empty pages. Short pages also cause rows to be skipped. Paging should end cleanly and collect every definition the server really has.

Right now the loop in the custom attribute definition fetch adds each page's results and stops only when the response has no Pagination block or the accumulated count reaches Pagination.TotalResults. If the server reports, say, four definitions but holds only three, every later page is empty. The count never reaches the total, so the loop keeps requesting at higher offsets. The loop also advances offset by pageSize instead of by the number of rows returned, so a server that returns fewer rows than the limit makes the next request skip past rows that were never read.

I'll add an empty page as a third exit condition and advance the offset by response.Results.Count. With that offset, an empty page would otherwise leave the offset unchanged and repeat the same request, so the two fixes belong together. I'll keep the TotalResults check, since it saves a round trip in the normal case. A test should fake a client that reports four definitions but holds three, use a page size of 2, cap the number of calls, and assert that exactly d0, d1 and d2 come back in order.